The login form's code is cluttered with casts that do nothing. Every registry read and write of the saved server type, IP address, port, user name and password flag wraps its argument in an explicit cast to object. The two panel background colours are written as integers cast to byte and back to int. The noise makes the settings code hard to scan and review. I want these spots, and the same pattern elsewhere in the project, to read plainly. Nothing may change in behaviour: the same registry keys, the same stored values and defaults, and the same colours.

Today the save path writes the server type and then branches on whether it is "Azure". In both branches each value goes to Application.UserAppDataRegistry.SetValue with an explicit (object) in front. That covers the user name, the "true"/"false" password flag, the password, and for non-Azure the IP address and port. The load path reads the non-Azure values back through GetValue and casts each default to object first: "" for most keys and "80" for the port. The two Panel1/Panel2 colours pass through ((int)(((byte)(255)))) style nesting. None of these casts changes anything. They are noise, and they make it hard to see what is actually being stored.

I plan to delete the casts and keep everything else. SetValue(string, object) already accepts a string through an implicit reference conversion. The other SetValue overload needs a third RegistryValueKind argument, so removing the cast cannot pick a different method. GetValue works the same way: the two-argument form takes object, and the overload that takes RegistryValueOptions needs a third argument. The value kind written to the registry is inferred from the runtime type, and that type is still string, so existing entries read back the same. The ToString() calls and the comparisons against "true" stay exactly as they are.

For the colours, Color.FromArgb(255, 255, 192) and FromArgb(255, 255, 225) resolve to the (int, int, int) overload. The nested byte casts resolved to that overload too, and every literal is within 0–255, so no value is truncated and the colours are the same. I am not changing the colours to named colours or moving the settings into a settings class. Either would change more than the readability this task asks for.

One thing to watch is that the colour lines sit in designer-style initialisation code. The forms designer will probably write the cast form back the next time someone saves the form in the designer. That is harmless, but I should expect it rather than treat it as a regression.

The same cleanup runs through other files, and each needs the same check. Dropping (Control) and (ButtonBase) casts on button properties and Click handlers works only if those members are reachable on the declared type. That should hold for a Button, but I should confirm the field types. Removing (CellRange) on row indexers depends on what the indexer of CellRange and Row returns, and that still needs a look. Replacing (int)Convert.ToInt16(...) with the bare call relies on the implicit short-to-int widening, which is lossless. I must not touch anything beyond the casts. That includes the try/catch that swallows a bad tab index and the KeyValuePair combo selection.

To verify, the project should build without new errors or warnings. A round trip should still work: save the login settings for both Azure and non-Azure, then confirm the same keys and string values appear, and that a fresh load fills the IP address, port (with "80" when missing), user name and password fields as before. The save-password checkbox should still follow the stored "true"/"false" flag. The two panel colours should match their previous ARGB values exactly.